The trend control's orientation setting is hard to work with. Its type is a lowercase `orientation` enum nested inside `Trend`, and the horizontal layout is called `Bottom`. That name says where the scale sits, not how the chart is laid out. It is also written two ways (`orientation.Bottom` and `Trend.orientation.Bottom`). The control should instead expose a clearly named, standalone `TrendOrientation` type whose horizontal value is `Landscape`. Every layout-dependent behaviour should keep working exactly as it does today: slider drawing, track separation, cursors, separator dragging and mark placement.

Each layout-sensitive routine in this part of `Trend` tests `m_Orientation` against `orientation.Bottom`, and `GetTrackSep` spells it `Trend.orientation.Bottom`. When the test is true, the code uses the horizontal layout. `DrawXDisplaySld` draws the X display slider icons at the left slider rectangle. `GetTrackSep` walks adjacent track rectangles. The cursor selection picks `HSplit` for a channel separator, `SizeWE` between X sliders and `SizeNS` between Y sliders. The separator drag splits the gap `d = Height * m_TrackSeparation` around the mouse Y. The mark layout code in two places computes the `StartPos`/`StopPos` band from the track's top and height and then applies `XAlignMode`. Every other orientation value falls into the Else branches, which swap those choices.

The trouble is only the naming. `Bottom` describes a scale position rather than a layout. A lowercase nested type named `orientation` probably sits awkwardly next to the `Orientation` property in a case-insensitive language. The inconsistent qualification also makes the checks harder to search for. I want one top-level `TrendOrientation` type with a `Landscape` member, used the same way everywhere.

I could keep the nested enum and only add a friendlier alias, but VB offers no clean alias for an enum member. If `m_Orientation` is typed as one enum, comparing it with the other means conversions or mismatch warnings. Replacing the type outright is simpler. Every comparison then becomes `m_Orientation = TrendOrientation.Landscape` and stays otherwise identical. None of the If/Else bodies need to change, so each branch keeps its current behaviour, including the comments about the separator gap being centred on the mouse and the StartPos/StopPos swap.

Several other places still need a look. The declaration of `m_Orientation` and its public property need the new type, along with any default value. The other partial class files of `Trend` probably contain more `orientation.Bottom` checks that must be converted in the same pass, or the build breaks. Designer-generated code or saved settings may store the orientation. If they store the numeric value, `Landscape` must keep the same underlying integer as `Bottom` so existing forms load in the same layout. If they store the member name, the old name will no longer resolve, and that needs checking.

Edge cases follow from the binary If/Else shape. Anything that is not `Landscape` takes the vertical path. If `TrendOrientation` ends up with more than two members, they all silently share the Else behaviour, which is correct only if they really mean the vertical layout. I'll keep the new type to the same members the old one had. In `GetTrackSep`, the early exit to `sub_end` with a result of 0 sits before the orientation test, so it is unaffected.

A test should set the orientation to `Landscape` and check the cursors. A channel separator should give `HSplit`, the area between X sliders `SizeWE`, and the area between Y sliders `SizeNS`. The non-landscape orientation should give `VSplit`, `SizeNS` and `SizeWE`. The test should also confirm that `GetTrackSep` returns the same spacing as before for a multi-track layout. Mark rectangles for `MarkAlignModeEnum.Start` and `Stop` should land at the same positions in both orientations. Finally, a form saved with the old horizontal setting should reload in landscape.